Clean up the readability of the ATV31 operate panel code that loads the parameter model and collects the persisted monitoring parameters. The model path is declared as an empty string and then reassigned on the next line. The parameter lists carry misleading names like "ints", "persisted_ints" and "spdInt", which suggest integers rather than parameter collections. Maintainers want clearer code without any change in behaviour.

When no provider is found, the code declares `modelPath` as `string.Empty` and then immediately assigns the concatenated "ATV31#DEV#" + driveName + "#DeviceModule.CD.ParameterModel" path. The empty initial value is never used, so I can fold the two lines into a single initialized declaration. The resulting path string and the `GetElement<ParametersManagerBrick>` call stay exactly as they are.

Later, three lists are fetched from `provider.GetModel(deviceModelName)`: the `MonitoringGroup` parameters, the `Persisted_Moitoring_Param` parameters and the `SPDGroup` parameters. They are named `ints`, `persisted_ints` and `spdInt`, which reads as if they hold integers. I'll rename them to `monitoringGroupParams`, `persistedParams` and `spdGroupParams` so each name says which group it holds. The logic stays the same: every parameter in the monitoring and SPD groups that is also in the persisted group gets added to `existingMonitoringParamList`, in the same order. I'm deliberately leaving the misspelled `Persisted_Moitoring_Param` alone. It is probably referenced elsewhere, so renaming it would spread beyond a local cleanup.

The `as List<IParameter>` casts could yield null if `GetParameters` returns a different collection type. That risk exists today and stays unchanged, since this is a pure rename. All the renamed variables are locals, so nothing outside the method needs to change. A test, if any, should confirm that `existingMonitoringParamList` ends up with the same contents and order as before for a model whose groups overlap with the persisted group.